On the 位置次数查询 tab, the 10th row's position box reads "0" and is taken as position 0, so that row never counts position 10. The bet-engine test should catch this. It should also only see its own draws and run the normal start-up path.

Today the position-count branch reads the row's box with ReadIssueText over the range 1 to maxPos. On this tab the tenth row shows "0", so its position is wrong. The number-count branch has the same trouble when the lottery's minimum ball is not 0. I want both branches to resolve the displayed text through the row index. The "0" in the tenth box then means position 10, or the max ball, and the min == 0 case keeps the plain read. Editing the displayed text instead would be wrong, because the label is what users expect to see.

The test constructor currently relies on skip_cloud_login and a bare Show plus DoEvents. It also reads rows from whatever tab happens to be active. It should use the shared FormDriver.Show, which cancels the login prompt and waits for the start-up sync to finish. It should click 位置次数查询 before reading the tenth row. Domain and open_api_url should point at a closed port so that the engine sees only the test's draws. The test should pin down that the tenth row's box shows "0" and that bets resolve it as position 10.